The level scenes (shooting animals, the remaining-animal tracker, coin rewards and unlocks, the countdown timer, and the pause, objective and result screens) have no automated tests, so regressions in gameplay rules go unnoticed. One has already slipped through: finishing level 14 pays 390 coins, the same as level 13, although the reward is meant to be 30 per level number. Level behaviour should be covered by tests that set up a playable level with chosen animals, and level 14 should pay 420.

The test base class can already build objects, load a scene through Play and message an object by name with Send. Nothing, though, assembles what a level needs. A level wants a UI camera tagged MainCamera carrying both controlManager and levelManager, with the pause, objective, gameover and gamewin screens, the result sprite, and the timer, minute, second and tracker text meshes wired in. It also wants a Player1 with a collider and a playerManager that holds a bullet prefab, a scope and five guns. Copying that into every test would be brittle, so I'm putting it once in the base class as Level(number), next to a PlayLevel wrapper around Play for the "BRILALIN n" scene. PlayLevel takes an optional callback so each test places its own animals, and returns the levelManager so tests can set fields such as minInt or bearHitCount. That return value is probably only valid if Play runs the setup callback before it returns, which still needs a look in Host.

The screens are created inactive, because the tests look for them with GameObject.Find and expect them to be absent until shown. The bullet is registered as an asset so playerManager can instantiate it. An Animal helper adds the Collider and Animation a hit needs, and Tracker reads the tracker text.

Writing the reward test for level 14 exposes the payout. levelManager adds 390 there, and its summary even documents this as the same as level 13, which breaks the 30-per-level rule. I'm changing it to 420 and dropping that sentence from the summary. The tests should pin 420 coins and unlockedLvl15 after the final bear on level 14, along with tracker counts, wrong-animal hits not counting, the win being delayed by a second, and timer loss.